The achievement setup in the Game class reads badly because every per-achievement reward value is called "professions": collectorIconProfessions, snakespertypeProfessions, spotterProfessions, perfectProfessions, activePlayProgressProfessions and the local professions variables. These numbers are actually the coins a player gets for unlocking each achievement. The Game class also has one counts array named spotterTargetSpecies, which holds encounter counts. Rename these so the code says what the values mean, making the reward tables easier to read and tune. Achievement codes, counts and award amounts must stay exactly as they are today.

The achievement-building section of Game fills an achievements list from parallel arrays, one group per achievement family. There are the "TheCollector" totals, the per-snake-type quotas, the continent spotter goals, perfect-play per level, the single "AroundTheWorldTour" completed-play achievement and the "auch" encounter-progress tiers. Each family has an int array of numbers (a single int for the world tour) passed as the last constructor argument to SnakeCollectionAchievement, PerfectPlayAchievement, CompletedPlayAchievement or SnakeEncounterAchievement. In this file those arrays and the locals that read them are all named "professions" in some form. That name is unclear and does not match what the values do.

The values are coin awards. The figures look like rewards: 5 up to 100 for the collector tiers, 10 to 18 per snake type, 100 for the first perfect level and 20 for each of the others, 50 for the world tour, and 5/10/20 for "auch". I plan to rename each array to a "CoinAwards" form: collectorCoinAwards, snakespertypeCoinAwards, spotterCoinAwards, perfectCoinAwards and activePlayProgressCoinAwards. The locals become coinAward or levelCoinAward, and the scalar becomes completedPlayAchevementCoinAward. I'm keeping the existing "Achevement" misspelling in that prefix because it matches its sibling locals, and fixing it belongs in a separate change. The spotter loop has a second misleading name. spotterTargetSpecies holds the number of encounters needed (all 10) and is read into encounterCount, not a set of species. Renaming it to spotterEncounterCounts makes it match collectionEncounterCounts used above.

I'm limiting this to the locals in this method. Renaming the constructor parameters or the fields inside the achievement classes would touch other files. The constructors take the value by position, so the call sites work whatever the local is called. Whether those classes also call the value "professions" internally still needs a look, and I'll handle that as its own step if so. I won't add a shared reward table or restructure the loops, because that would risk changing the order in which achievements are added, and other code may depend on list order or index.

The risk here is mixing up indices or arrays during the rename. Each array literal keeps its contents, and each loop keeps indexing with the same i. The spotter loop still adds 1 to spotterCreatureIds[i] before looking up creatureNames. The snakespertype arrays still start with a -1 placeholder at index 0, and the loop over them is unchanged. I need to make sure no old name is left in this method, or it won't compile. A project-wide search for "Professions" will also show whether anything else, such as save data or UI text, uses the term. Serialized keys would be strings, and I'm not changing any strings.

Nothing outside these locals has to change. The codeName strings, descriptions and icon names passed to the constructors are untouched, so saved achievement progress keyed by code name should keep working.

A test should build the achievement list and check, for each code name, that the coin award and encounter requirements are the same as before. For example, TheCollector tiers map to 5, 10, 20, 40, 60 and 100, each continent spotter needs 10 encounters of creature id plus one, the first perfect level pays 100, and the three "auch" tiers have targets 8, 40 and 80 with awards 5, 10 and 20. Checking the list's length and order also confirms that no loop bound moved.